Tests have no way to preset saved player values before a session starts. A scenario often needs a player who already has coins or a certain level reached. Tests should be able to seed int, float and string prefs into a data folder, keeping any values already saved there, so a later start picks them up.

The session harness can run commands such as Show, and SetStatic lets a test reach static members of a type inside a running session. Saved prefs are different. They are probably read when the game starts, so setting anything once the session runs is too late. The values have to be written to the data folder beforehand. For that reason the helper should be static and take the data directory, with no session instance needed. The simplest form writes the PlayerPrefs.json file directly. I still need to check that this name and its flat JSON object layout match what the prefs reader loads.

The helper has to merge, not overwrite. If the file exists, I parse it, replace only the given keys and leave the rest alone. If it doesn't exist, I start from an empty object. Values arrive as boxed objects and go through JsonValue.Create. A float like 1f may then serialize as a plain integer, so I should confirm that the reader still returns it correctly as a float. A test should cover seeding into an empty folder, a second call that keeps the earlier keys, and each of the three value types being read back after a start.